The graph-building code in the PolyMetricView graph layer has several methods that build an object, store it in a local variable, and return that variable on the next line. The extra temporaries add noise without adding meaning and make these small factory methods harder to scan. Tidy them so each method returns its value directly, with no change in behaviour.

Right now the layout-parameters getter builds a SimpleTreeLayoutParameters for "Tree" (DFS spanning tree, bottom-to-top, layer gap 20) or a SugiyamaLayoutParameters for "Sugiyama" (layer and slice gaps of 100). It assigns each to a local called parameters before returning it, and returns null for any other type. BuildVisualElementVertex and BuildNewGraphEdge follow the same pattern with vertex and newEdge. Nothing reads or changes those locals between assignment and return, so they are pure ceremony. I can return the object initializers and constructor calls directly. That keeps every setting, the edge name format, the ID from GetNextVertexId, and the null fallback exactly as they are.

The same pattern sits in WrapTypeDefinition in the sibling graph class, so I clean that up too for consistency. There's no logic to move and no new edge cases, because evaluation order inside each initializer is unchanged. Existing tests, if there are any, should still pass untouched. The thing worth pinning down is that each layout type still yields the same parameter values and that unknown types still get null.